The battle tests check that a player who asks for a level they may play gets into it. Nothing yet checks the two refusals: a level the player has not unlocked, and an open level the player lacks the power to enter. The server has error strings for both cases, and the client is meant to show them in a dialog and stay on the main screen. Without a test, a regression could put the player into a map they should not reach, or fail silently. The suite should cover both refusals from the client's side.

Today one test sends the level-entry request by hand. It builds a GameWorld.Msg_c2s_EnterLevel with levelId 3 and the local player's Group, then sends it through Client.Instance.SendMessage on channel 1, the way the main screen's own request does. I want a second test that sends the same request twice with different levels. Copying the four lines again would be noise, so I'm moving them into a small static helper, EnterLevel(id), and having the existing third-level test call it. That test otherwise stays the same. This is better than driving the real main-screen buttons, because the existing test already avoids that route and the request is what matters.

The new test, LockedLevelAndMissingPowerAreRefused, starts a player past the first level with PastFirstLevel("hal", "Hal"). It first asks for level 3, which should still be locked. It waits for UIDialog.Instance and checks that the label matches DataSet.GetErrorString("error_level_not_open"), so the test follows the string table rather than hard-coding text. The dialog then has to be closed before the second request. Clicking it is not enough to clear Instance right away: the object is destroyed at the end of the frame and its OnDestroy clears Instance. I step the loop once and assert Instance is null. Without that, the next RunUntil would return at once on the stale dialog.

For the power case I edit the fake server's account directly, under lock (game.accounts), since the server runs on another thread. I set the power item slot (GamePlayer.ITEM_PWOER_ID - 1, an odd spelling but the existing name) to 5 and ask for level 2. I'm assuming 5 is below level 2's cost; that needs a look in the level data. The wait condition takes either a dialog or a GameMap. If the server wrongly lets the player in, the test fails quickly on a null UIDialog.Instance in the assertion instead of timing out.

After the error text check I run ten more frames. Then I assert that GameMap.Instance is still null and MainTable.Instance is still present, which shows a late map load didn't follow the refusal and the player stayed on the main screen.